Several game test classes each carry their own copies of the same small helpers: checking whether an object is active, opening a game past its tutorial and countdown, tallying a lost run, continuing after an ad, and earning tickets from Settings. The copies have begun to drift. The cabinet tests should use the common helpers the other suites use, with the same assertions and behaviour as before. The aim is one place to fix each helper, less repetition, and helper names that read like what the player does.

In the cabinet tests I keep a private `OpenCabinet` that clicks a game and waits 0.5 s, a private `EarnTickets` that restarts at MainMenu, goes to Settings, taps EarnTicketsButton and comes back, and a private `Active(name)` that is just `Find(name) != null`. GauntletSmashTests has the same `Active`. BugHuntTests and GauntletSmashTests each spell out their own start sequence: save the tutorial flag, load, tap, wait. Each also spells out its own "Tap to start / Ready? / GO!" check. Every new game suite would copy these again, and the copies already differ, for example in how long they wait after the tap.

The base `Play` class is where shared test vocabulary belongs. So I am moving `Active` there as a static over `GameObject.Find`, which gives the same result as the instance `Find`. Alongside it go the start, countdown, tally, continue-after-ad and pause helpers the game suites use. The cabinet file then drops its local `Active` and `EarnTickets` and calls the inherited ones. I could have kept the local copies and only deleted the duplicates elsewhere, but then the cabinet class would shadow the base and the drift would carry on.

I am also renaming `OpenCabinet` to `Choose`. It is the player choosing a game on the selection screen, the way the first test is named `ChooseGame_...`. "Open" is too close to the base's game-loading helpers, which load a scene. `Choose` still only clicks and waits 0.5 s. `PopupClick` stays local for now, even though GauntletSmash's tests also tap through stacked popups by their text. GauntletSmash's own popup clicker also goes away, and I still need to check what its callers use instead.

The tests that earn tickets now follow that with plain `ToCabinets()` rather than `ToCabinets(false)`. The calls after returning from a game to MainMenu keep `false`. I believe the shared ticket helper leaves the app in a different state than the local one did, which ended at MainMenu. That would make the default path of `ToCabinets` the right one after it. I still need to read the shared `EarnTickets` and `ToCabinets` together to confirm the flag's meaning. If I get this wrong, the unlock and trophy tests would start from the wrong screen and fail at the first label check.

There are a few edge cases. The static `Active` still can't see inactive objects, because `GameObject.Find` skips them. Assertions like `Assert.False(Active("ClusterBusterRope"))` after an unlock therefore keep meaning "not shown". `Within` steps frame by frame and re-checks the condition once more at the end, so a condition that becomes true on the last frame still counts. `StartGame` skips reloading when the scene already shows "Tap to start". The cabinet tests don't use it, but BugHunt's `Begin` now relies on that, and on the setup callback running before the tap so `forceBug` is set in time.

The cabinet tests should keep asserting exactly what they did. After unlocking ClusterBuster, tickets are 9000, the label loses its price, the rope is gone and the play button is active. After buying Soup the tickets are 8000, with no price and the trophy equipped. Highscore and banked tickets should carry over after a BugHunt loss. Running the full cabinet, BugHunt and GauntletSmash suites against the shared helpers is the check that the refactor changed nothing the player sees.